In the test-built activity panel, tapping an activity row's Select toggle or the Activity/Invite tabs does nothing, because those radio buttons are never wired to the panel's handlers. Selecting a second activity to claim its gold reward, or switching to the invite layer, should work the way it does in the real scene.

The test harness builds the panel by hand. Plain buttons such as Get, Send and Close go through Invoker, which sets scriptWithMethodToInvoke and methodToInvoke. The ActivityTab and InviteTab radio buttons and each ActivityItem's Select are created with bare Child<UIRadioBtn>, so nothing is invoked when they are pressed. That is probably why the current test only claims the first activity and never switches tabs explicitly. I'll make Invoker generic over InvokingControl and keep the UIButton overload delegating to it, so existing calls stay the same. Then the tabs go to OnActivityClick and OnInviteClick, and Select goes to OnActivityItemClick on the ActivityItem that Filled returns. I'm assuming those handler names match the panel and item scripts; I still need to check.

The test then presses the second activity item's radio button, steps a frame, and presses Get. It asserts that GoldCoins and Me.Gold both rise by 5. After that it presses inviteBtn and checks that inviteLayer is active and activityLayer is not, before sending the invite code.